When a hand is lost, the next dealer can land on the wrong team: the seat simply steps back one, so the opponents' seat can pass to our side even though their level becomes the trump rank. The game also never signals the end-of-hand result, so the UI cannot show it.

Entering this balance state runs ChangeBankerTrumpNum once and casts the player to MySelf, but the cast result is never used. Nothing tells listeners that the hand is settled, so the panel, which subscribes to an OnBalance handler on MySelf, has nothing to react to. I'll raise self.OnBalance after the banker update, guarded for having no subscribers, so the UI sees the new banker and level. I still need to check whether this state is ever entered for a player that is not MySelf, since the cast would then give null.

In the loss branch, BankerTrumpNumber becomes GameData.OtherLevel, yet WhoIsBanker is set to (WhoIsBanker + 3) % 4. That works from seats 1 and 3 (1 becomes 0, 3 becomes 2), but 0 becomes 3 and 2 becomes 1, which puts the dealer against the level just chosen. A single modulo formula can't cover both cases. I'll keep +3 for seats 1 and 3 and use +2 for seats 0 and 2, which hands the deal to the partner. A test should cover all four seats on a loss (1→0, 3→2, 0→2, 2→0) and check that OnBalance fires exactly once on entry.